When a user types something invalid into the number field, the warning asks for "a whole number" ("eine ganze Zahl"). That is misleading, because the parse also rejects input that is a whole number, such as values with a sign. The message should simply ask for a valid number, in both German and English.

The check calls int.TryParse on Zahlenfeld.Text with NumberStyles.None. That style allows only plain digits, so a leading minus, a plus sign, surrounding whitespace or a value too large for int all fail. Some of those are whole numbers, so "Bitte geben Sie eine ganze Zahl ein" / "Please enter a whole number" tells the user something that is not true for their input. Changing only the wording to "gültige Zahl" / "valid number" fixes that without changing what input is accepted. I leave the parsing style alone on purpose, because the code after this check probably relies on a non-negative value.

The title "Ungültige Zahl" / "Invalid number" already fits and stays as it is. So do the switch to tabPage3, the focus on Zahlenfeld and the early return. Form1.textDeEn still chooses the language, so both strings have to change together. It is worth checking whether other dialogs in the project use the old "whole number" text for the same field, so the wording stays consistent. A test would enter "-5" and confirm the new message appears with the same title and focus behaviour.